The DBW calibration wizard still points its incorrect-wiring error at the old `Properties.Strings` resource location. Other UI code now refers to the shared `Strings` resource directly. The wizard should use that same resource so it builds and shows the localized wiring message.

When the wizard detects that TPPS1 moved the wrong way, it does three things. It sets the duty to zero, disables `monitoringTimer`, and calls `View.ShowNotification` with the "Error" title. The message comes from `string.Format` on `Properties.Strings.DBWIncorrectWiringDetected`, and this happens at two call sites. Elsewhere in the UI, references like `FENLAVIK.Strings.Error` and `DradaZa.Strings.Vertical` are becoming plain `Strings.X`. So the string resources are probably being consolidated into one class that is in scope without qualification, and the `Properties.` path probably no longer resolves to it. I could add a using alias or keep a forwarding class under `Properties`. Switching to the unqualified `Strings` matches the rest of the codebase and avoids two names for one resource.

Both call sites must change together. I also need to check that the `Strings` class in scope here really exposes `DBWIncorrectWiringDetected`. The two calls pass different arguments. The first passes two labels from `MeasurementUnitDataProvider.GetLabel`, and the second passes one interpolated string. That difference still needs a look against the resource text. A test should drive the incorrect-wiring path and confirm three things: duty goes to 0, the timer stops, and the notification carries the formatted `Strings` message under "Error".